The duplicate check on the Save button in New mode compares and sets page modes with names that do not match the mode names the Belneren.Web PageMode set uses across the other pages. It should use the shared names so that the duplicate check fires and resets the page as the other pages do.

In the toolbar handler, the duplicate check runs only when btn.PgMode equals PageMode.New and the button is Save. It counts incoreset rows with the same hid, type 'pa' and compid. When a match exists, it shows "紀錄已經存在" with PageMode.Normal and returns before anything is saved. The sibling pages each use their own spelling for the same ideas: Insert, NewMode or Append for adding, and Browse, None or Query for the mode after a message. They are all being brought onto one vocabulary, probably the one PageMode actually defines.

For this page, the add-mode test becomes PageMode.Add, and the mode passed to MsgBox after a duplicate becomes PageMode.NoSet, matching the other duplicate checks. The SQL, the escaping and the early return stay as they are. The nearby comment that mentions Normal mode still needs a look. A test should confirm two things: saving a new record with an existing hid/compid pair is refused with the message and nothing is saved, and saving in edit mode skips the check.